The statistics popup keeps stars lit from whatever level it showed before. Open stats for a three-star level, close the popup, then open a two-star level, and it still shows three lit stars. Each time it opens, it should light exactly that level's star count.

Right now SetupPopup loops from 0 to the requested star count and assigns activeStar to each image's sprite. Nothing ever puts a star back. The panel is reused, so a higher count from an earlier call stays visible. The doc comment even records this as a known limitation. The cause is that the loop only touches the first `stars` images and changes the base sprite permanently.

I'll iterate over the whole stars array instead. For each image I set overrideSprite to activeStar when i < stars and to null otherwise. Clearing the override brings back the image's original sprite. That way I don't need a separate inactive-star sprite field or a record of the original sprite. Setting sprite to some "unlit" asset would need one of those. The bound on the array also protects the loop itself from indexing past the end. The caveat in the comment goes away, and the rule that stars must not exceed the array length stays. A test should open one level's stats with three stars, close the popup, open a two-star level's stats, and count exactly two lit stars.